The thumbnail resize code in the shell extension creates a GDI+ pen and a solid brush for the red border and the black fill, and never disposes them. Each thumbnail therefore leaks GDI handles, which can build up in a long-running Explorer process. These objects should be released promptly.

In the resize routine, the red frame drawn when addMelvivioStyle is set uses a Pen made inline inside the DrawRectangle call. The black strip below the image, drawn when remainingHeight is greater than zero, uses a SolidBrush made inline inside FillRectangle. Neither object is kept or disposed, so their native GDI+ handles stay alive until finalization. In a shell extension that runs for every thumbnail inside Explorer, that can add up. I wrap each one in a using block scoped to its single draw call. The existing braceless if statements can carry that block as their body, so the control flow stays the same.

I could use the cached Pens.Red and Brushes.Black instead. But I need a pen width of 2, and keeping both cases in the same style is clearer. The Graphics, bitmap and srcImage lifetimes look like they are already handled elsewhere in the method. Tests can't easily observe a leak. A check that the output pixels are unchanged, both with and without addMelvivioStyle and for images shorter than they are wide, is probably enough.